When SolidWorks is not running, the manual-setup messages for the document templates, weldment profiles and material database folders give the wrong folder. They use whatever the process's current working directory happens to be. As an add-in, that directory is usually SolidWorks' own folder or some arbitrary one, not where our tool is installed. Users who follow the steps end up adding a folder that doesn't hold 迈迪模板, WeldProfiles or 迈迪材质. The messages should name the folders inside the tool's actual install location.

In each of the three mount routines, a null swApp makes the code show a MessageBox telling the user to add a folder by hand under 工具》选项》文件位置. The path in that message is built as Directory.GetCurrentDirectory() plus the folder name. The working directory belongs to the host process. Now that the code also runs inside SolidWorks as an add-in, with ConnectToSW/DisconnectFromSW, that directory has nothing to do with where our files live. The concatenation also assumes the directory ends with a separator, and GetCurrentDirectory does not normally return one.

The messages should use the same base directory the rest of the add-in uses, which is SwAddinConst.StartupPath. I'll use it rather than computing a path inline in each method, such as from Application.StartupPath or the executing assembly's location. One shared value keeps the hint consistent with wherever the real templates are looked up. I'm assuming StartupPath ends with a trailing separator, because the message appends 迈迪模板 directly. That needs a look; if it doesn't, the folder name runs into the parent directory name. PathFileTemp, PathHJLKLib and PathMaterialLib are what MountMain actually registers, and they're probably derived from the same base. Whether they are needs checking, so the displayed hint and the mounted path don't disagree. Any other use of GetCurrentDirectory in this file or in sibling code deserves the same scan.

For testing, make swApp null and run the tool from a working directory other than the install folder. Confirm that each of the three messages shows the install folder followed by the right subfolder name, and that the path exists on disk. With SolidWorks present, behaviour stays the same: MountMain is called with the same arguments as before.